The electric module has no way to read the board's AD converter temperature or its fault bits, so the application cannot show them or react to them. The board answers command 0x011A with this board status. Exposing it lets the module keep the temperature and faults current. The power-status comment also mislabels the eighth rail as 3.3 V when it is really the +24 V supply before it is switched to the channels, which misleads anyone reading the rails.

The command class wraps each CPPI opcode in a small method: it calls Execute, checks IsOk and the block length, and decodes big-endian values with IBitConverter.ToSingle(..., false). GetPowerStatus already reads eight floats, but its summary names the last one 3.3 V. On the module side it is used as the +24 V total before switching, so I am fixing the comment and the class summary's opcode list. For 0x011A I am adding GetBoardStatus with the same shape as the others: it sends an empty request and returns a float at offset 0 for the AD temperature, plus a ushort built big-endian from bytes 4 and 5 for the fault bits. I am returning both through out parameters rather than a struct, to match GetPowerStatus. On failure, or if the block is shorter than 6 bytes, the outputs stay NaN and 0 and the method returns false. That way a caller that ignores the return value still sees "unknown" rather than a stale reading.

The Electricity class needs a poll that calls this and GetPowerStatus. It should do this only every tenth cycle, and only keep the values when the call succeeds. A test should feed a 6-byte reply and check that both the float and the fault word decode big-endian, and that a shorter or failed reply leaves NaN and 0.